Building definitions built from the village prefabs carry no sprite and a zero offset. Menus and placement previews therefore have nothing to draw for a building. Each definition should show the building's own look, taken from its prefab and drawn at the right position.

Right now the definition factory calls Configure with null for the sprite and Vector2.zero for its offset. It passes the prefab loaded from "Buildings/" along with the id, display name, size, costs and other settings. The prefab builders are being changed so that every building has a SpriteRenderer holding either real art or a blank sprite of the building's size. That means the look can come straight from the prefab. I'll load the prefab once and take its first SpriteRenderer with GetComponentInChildren, passing true so inactive children are also searched. I'll use that renderer's sprite and its transform.localPosition as the offset, and hand the same prefab object on.

An edge case is the Wooden Cottage, whose art sits on a "Facade" child at an offset, which is why I read the renderer's local position. A prefab with no SpriteRenderer, or a failed load, would now throw a null reference. That is probably acceptable, since every builder should provide one, but it still needs a look. A test should check that each definition's sprite is non-null and its offset matches the child renderer's local position.